The name of the bridge window, "IManagerReceiver", is spelled out twice: once where the form first looks up the window at startup and again in Connect. If someone renames it in one place and misses the other, startup and reconnect end up looking for different windows, so it should be defined once and used in both.

At the moment the constructor keeps a local string windowName set to "IManagerReceiver" and passes it to FindWindow. Connect calls FindWindow again, because a restarted simulator has a new bridge window, but it repeats the literal instead of using that local, since the local only exists inside the constructor. The two lookups are meant to find the same window, yet nothing ties them together. I'll turn the name into a private const field next to WmCpyDta and WM_COPYDATA so both lookups share it. An instance field or property would work too, but the value never changes and the other fixed strings here are already consts.

Behaviour stays as it is: both calls still pass null as the class name and the same title, and the handle is still zero when the window is not open. The rest of the file probably still needs a check for any other copy of the literal. A test, if one is practical, should confirm that the constructor and Connect look up the same window title.